The data-access code works out "now in India" by adding 330 minutes to UTC wherever it needs the current date. The feedback-settings lookup does this too. It should use the project's shared UTC-to-Indian-time conversion, so that the offset is defined in one place and every query agrees on it.

GetFeedbackSettings checks whether a student's branch and semester have an open feedback window. It compares @now against f.FromDate and f.ToDate, and it builds @now as DateTime.UtcNow.AddMinutes(330). That inline offset is copied in several DAL classes: staff leaves, resource uploads and timetable WEF dates. If it ever needs to change, or one copy drifts, the windows would open at different moments depending on the page.

General.ConvertUTCTimeToIndianTime() already exists, and I am switching the other call sites to it. So I pass its result as @now here and do not add a second local helper. The BETWEEN logic and the ordering by Term stay as they are, so the inclusive bounds behave exactly as before, provided the helper returns the same +5:30 value. I should probably confirm that. A test would freeze the clock near a FromDate/ToDate boundary and check that a term appears only inside the window in Indian time.